When a region manifest names no environment, asking for its donor scenes still queries the cache predicate with a null scene for each environment part. A predicate that rejects null scenes then fails. With no environment, the cache should not be asked about it at all, and the donor scene list should be unchanged.

In DonorScenes, the first group tests EnvironmentParts.All(part => cached(environmentDonor, part)) and lists environmentDonor only when some part is missing. When no environment is named, environmentDonor is probably null or empty. With the default predicate, which always returns false, All fails and the donor goes into the list, so something else must be filtering empty names out of the final result. The existing test expects only "Cierzo" for a props-only manifest, which supports that. Either way, the cache still gets called with a null scene. A real cache lookup may build a key from it or throw.

The fix is to short-circuit with string.IsNullOrEmpty(environmentDonor) before the All call, so an absent environment adds nothing and never reaches the predicate. The props, enemies and ground groups stay as they are. The test should pass a predicate that throws on a null scene and still expect exactly "Cierzo".